Several production-scheduling endpoints return or store wrong data. Fetching a single schedule returns the workshop name from the wrong table join, not the schedule's own production workshop. Order detail attaches shipment lots to each schedule that are not that schedule's own. Transferring production to a workshop that has already shipped copies that delivered amount onto the new follow-up schedule. Repeated transfers cannot each be logged because the log rows reuse the request's Id. Each schedule should show its own workshop and lots, new schedules should start with nothing delivered, and every transfer should leave its own log entry.

The scheduling Get query left-joins ShopFloorInformation on o.RatioPlan, the order's field, and then projects with a plain Select<SchedulingResponse>(). That join has nothing to do with which workshop the schedule belongs to, so ProductionWorkShop comes back empty or as the wrong name. I'll join on scheduling.ProductionWorkShopId instead. I'll also project with an explicit expression that sets ProductionWorkShop = oritem.Name, with auto-mapping still on for the other fields. Auto-mapping alone can't be trusted to fill a property whose name differs from the joined column. Adding a second join would also work, but the existing one is simply keyed wrong, so fixing its key is the smaller change.

In the order-detail path, each schedule's ShipLotsTable is filled by calling shipService.GetListAsync with a ShipLotsTableRequest whose Id is the schedule's Id. That request's Id probably means the lot's own Id, or it isn't used as a filter at all. Either way it doesn't select lots by schedule. The ship service has GetListBySchId, which takes schedule ids, so I'll pass the single id in an array. The test should then show schedule A with exactly one lot after its dispatch, and B with none.

For the status log written by SetEndShipLotsTableByBatchSchId, the test will require the message to begin with the workshop A name as well as contain "共配送6". I still need to check that the message builder uses the schedule's workshop name and not some order-level value.

The transfer service has two copies of the same flow, SetTransferProduction and Set. Both adapt the request list straight into TransferLog rows. Each request's Id is the source schedule's Id, so that value becomes the primary key of the new log. A second transfer from the same source collides with or overwrites the first, and a batch holding the same transfer twice can't insert at all. I'll reset every adapted log's Id to 0 before InsertRangeAsync, in both places. Both methods also build the follow-up schedule by copying the receiving workshop's existing schedule and then changing Id, Number and SourceId. They never touch DeliveredNumber, so if the receiving schedule has already shipped anything, the new schedule starts with that amount counted as delivered. Setting DeliveredNumber to 0 there fixes it. I'd rather reset these fields at the copy site than change the Adapt mappings, because other code may rely on those mappings.

One edge case is the log list. Today the test finds the log by l.Id == flow.A.Id, which only works because of the Id reuse. Once logs get their own ids it must find the entry by SchedulingId == B instead. Deleting a log by its real id must still work after more logs for the same pair exist. ConvertingNumber on A should still come back to 0 after Set, which the test already expects.

The test should dispatch 1 on B before the transfer and then assert the moved schedule is (WorkshopB, 2, 0 delivered). Next it runs SetTransferProduction again and Set with the same transfer twice, deletes the first log, and expects three TransferLog rows left for B. That count covers both the fresh-Id change in both methods and the fact that delete removes only one row. It should also check that Get returns the order code together with workshop A's name, and that each schedule in the order detail carries its own lot count.